When a build date string from a log or record cannot be parsed, the date-extraction routine returns DateTime.MinValue. This wipes out the date the record already had, so a malformed timestamp shows up as year 0001. A parse failure should instead keep the record's existing date (R.date).

The routine starts resdate somewhere, probably from R.date, and then tries one of two parsing paths. In the first, it rewrites an "h"-separated time into colon form and parses it with the fr-FR culture. In the second, used for wix, it parses the text after the first ':' and before '(TREF=' with the en-US culture. Both calls use the DateTime.TryParse out parameter directly. When TryParse fails it sets the out value to DateTime.MinValue, so any earlier value in resdate is lost. The comment before the return even records this.

The smallest fix is to check the boolean result of each TryParse and restore R.date on failure. Parsing into a temporary and assigning only on success would also work, but resetting in place keeps the two branches parallel. The comment then needs to say that R.date is kept. Tests should feed a malformed French time and a malformed wix string and expect R.date back. Valid strings should still return the parsed date.